In UI_HeroEquip's setup code, the sprite that sizes the box collider on the empty-equipment-slot object sits in a local called `uia`, which tells a reader nothing. Give it a descriptive name so the collider sizing is easy to follow. Behaviour must stay exactly the same.

The setup method finds the "weizhuangbei" object, which is the unequipped slot. It fetches the UISprite on its "weizhuangbei_bg" child and adds a BoxCollider to the slot. It then sets the collider size from that sprite's width and height, with a depth of 1. The sprite is held in `uia`, an unclear name, and that makes the collider sizing harder to read than it needs to be. Because the sprite is the empty slot's background, I'm renaming it to `emptySlotBg` and updating its two uses in the box.size assignment.

This is a rename of a local variable inside one method, so no other file needs to change. I'm leaving the transform paths, the collider dimensions and the existing comment about slot order untouched. No new test is needed beyond checking that the code compiles. The empty slot's collider should still match the background sprite's dimensions.